The skill test that checks Strike, Evasion, BeatDown and FalconPunch is unreliable and incomplete. It plays one run for each skill setup and reads the punch damage from that single run. When the zombie happens to stand just above or below the hero, it is out of the punches' reach, so there is no damage to read. The test also never checks the stat summary on the hero screen. I want the test to stop depending on where a zombie spawns, to check the damage, reach and speed figures the hero screen shows, and to check that a FalconPunch on the last beat of the combo deals MegaFist damage.

Today the test builds two pref sets. The first is Strike 5 with Evasion 10. The second is BeatDown 1 with FalconPunch 1. It plays each once through the hero screen to stage 3 and the zombies, then punches. From the strong run it checks the hero's position, requires at least one damage value, and requires every damage to fall between 45 and 56. From the combo run it allows either the 22–28 band or the 118–144 band and needs at least one value of 118 or more. Each check hangs on a single run. If that run's zombie sits just above or below the hero, the punches miss and Damage comes back empty, and the test fails even though no skill is wrong.

Rather than try to control where zombies stand, I'll run three players of each kind. Play.Run is wrapped in Task.Run, but reading each t.Result in a lazy Select before ToArray waits for each run before the next starts, so the six runs play one after another. I only need some run to land a punch, which I'll assert with Assert.Contains over each group. The per-damage bounds go into Assert.All across every damage value from that group. That keeps the assertions strict on values and tolerant of misses.

For the combo half I'm switching to BeatDown 0 with FalconPunch 1. Going by the test's own comments, BeatDown 0 makes a one-beat combo and FalconPunch turns its last beat into a MegaFist, so every punch should hit for 100 + 30 a level. That lets me narrow the check to 118–144 alone. The old either/or band could pass even if the MegaFist swap was broken, as long as one high hit appeared. Now a plain 22–28 hit fails the test.

I also want the hero screen's stat line covered. I'll add HundredPalms 5 to the strong prefs. For the first run only, I'll click Canvas/Outgame UI/Skills, tick, and show before entering the stage, then assert "Stats: 50 | 3.8 | 6.5". That is damage 25 + 5×5, reach 2.8 + 0.2×5 and speed 5 + 0.15×10. Clicking only in run 0 keeps the other runs identical to the plain path. Adding HundredPalms changes the strong runs' reach, but the damage bounds still hold. I still need to check the hero position "hero 14.3,3.9" in run 0 after the extra click. The falcon runs have Evasion 0, so "hero 11.9,4.6" in run 3 should stay as before.

The test name changes to match what it now covers. The strong and combo locals are no longer needed. What the test must pin down is exact: the stat summary string, both walk positions, Strike damage within 45–56, and FalconPunch last-beat damage within 118–144, with at least one landed punch in each group.